In the options menu, tapping the joystick control-scheme label by its name does not reliably select it. Its collider's centre also lies inside the wider directional-pad option, so a named tap can hit the wrong control. Tests therefore fall back on a hard-coded screen coordinate. The joystick option should be tappable by name and select the joystick scheme, so tests and players get the right choice no matter the screen layout.

The menu test currently taps Options, sets music off and difficulty to hard, opens Controls, and then taps the raw point 880 360. A comment explains why: the joystick label's collider centre also falls inside the wider directional-pad option's collider. Tapping by name probably aims at the collider's centre, so a named tap could land on the pad instead. A fixed coordinate is fragile, because it depends on resolution and layout, and it hides a real overlap that a player could also run into.

I want to fix the overlap in the menu itself, not work around it in the test. One way is to give the joystick option its own non-overlapping target, addressable as ControlsJoystick. Another is to shrink the pad's collider so the two regions no longer intersect. The test should then tap ControlsJoystick by name. It should still assert that the Menu music sources are muted, and ideally also that the joystick scheme ends up selected rather than the directional pad. Any other tests or scenes that use the old coordinate or the old label need a check too.